Two handlers in the DevExpress.Maui.Charts namespace use a snake_case local, old_element, right next to camelCase locals like oldElement. The names are confusingly similar and break the project's naming style. The local should get a clear camelCase name that says it holds the wrapped element.

Both methods cast oldValue to BindableObject and store it in oldElement. When that cast yields null, they try oldValue as IWrappedElement and keep the result in old_element. The first method then calls CreateWrapper on it and assigns the result back to oldElement. The second calls DestroyWrapper on it. Having oldElement and old_element side by side invites mistakes: a reader can easily confuse the BindableObject with the IWrappedElement. The underscore form also clashes with the camelCase locals around it. I'm renaming it to oldWrappedElement, which states what it holds and mirrors the IWrappedElement type.

This is purely a local rename, so behavior does not change. The null checks, the CreateWrapper and DestroyWrapper calls, and the order of the casts all stay as they are. The variable is declared inside each method, so no outside code refers to it. Other files touched alongside this probably need a quick look for the same naming pattern. No new test is needed, though existing tests covering the wrapped and non-bindable paths should keep passing.